After an expedition with a helper, sending the helper's rating from the consort result just closes the dialog. No "評価を送信完了!" window appears and no points are given. Sending a rating should show its bonus window and, once accepted, grant the sender its points.

When thMode_ is 8, which is the rating-sent path of this dialog, the code only returns Pop(0). Nothing rewards the player, even though a bonus window type now exists and its update loop can grow the window, count up the amounts and give the gifts on "ﾎﾞｰﾅｽをうけとる". I keep Pop(0) so the consort result still closes. Before that, I push a new SubForm of TYPE_ESTIMATE_BONUS. Its data_ is a DataPack over the point item, with the option set to the bonus amount. I keep that amount in a named constant of 10 next to the mercenary constant, so it isn't a bare number.

The pack shape needs a look against UpdateBonus. That loop reads ary2_ entries' opt_ {shown, bonus}, while I set data_. So I should check how the form copies data_ into ary2_, and check what SetOption fills. A test should send the rating from TYPE_CONSORT_RESULT and wait for mode 2. It should then check that both texts are drawn, that A closes the bonus, and that the points stored at save_.ints[15] rise by exactly 10.